The short tax name in several captions (the Traduc(1429) labels on the configuration form, and similar ones on other forms) is read from ConfigurationFlags.TaxInfo. It should come from the app's general parameters instead, so every form shows one consistent tax name.

In ConfigurationForm, CheckEditorQ, DG_ivaLabel and LanguageLabel each get their caption from String.Format(Traduc(1429), ConfigurationFlags.TaxInfo.Nombre_Impuesto_Corto). The same pattern repeats in ImportSettingsForm, ShipmentDataForm and several CheckedItemsForm variants. I want every one of these to read Nombre_Impuesto_Corto from AppState.GeneralParams, so the short tax name has one source. The format call stays as it is, and so does the comment about needing {0} and no higher placeholder. Only the argument changes, along with comments that name ConfigurationFlags.TaxInfo. A wrapper helper would be tempting, but it would touch more code than the task needs. A plain swap of the argument at every call site keeps the edit small and easy to check.

I still need to confirm that AppState.GeneralParams is filled before these forms build their captions. If it is Nothing at that point, the member access throws. A Nothing name just formats as an empty string. I also need to search for any remaining ConfigurationFlags.TaxInfo reads, including in comments. A test should set a known name, such as "IGIC", on GeneralParams and check that these captions contain it.